The totem and door-switch puzzle is never played through in the sample level. The switch sits alone, no totem can be brought to it, and the door's animator jumps straight from closed to open with no opening phase and no sound. A follow controller that starts disabled and is switched on later by an interactive message also needs checking: it should initialise before its first follow step and then actually reach its target. I want the level to include a totem the player can activate and lead to the switch. The door should open with sound, and the host status lines should show all of this, so scripted runs can verify the puzzle end to end.

The puzzle tests already build a door and a switch, plus an animator helper that takes a current state, a next state and a trigger. They gave it short names like "Cerrada", "Abrir" and "Activado". The level's controllers register states under full paths such as "Base Layer.Cerrada", and the status printer I want to use matches states by those full names. The unit tests should therefore use the same "Base Layer." names, or they pin down naming the real scene never produces. I also want the door controller to gain a real "Base Layer.Abrir" state. It should last two seconds and not loop, and it should go on to "Base Layer.Abierta", so the opening and its sound are visible in a run.

Partway through, after building the door and switch, the first puzzle test steps a frame, moves the player to the origin, steps again, and holds Interaction for one frame before releasing it. A second test will need exactly that, so I'll turn it into a small private helper and call it from both places. That keeps the press-and-release timing in one spot.

The new risk is a follow controller enabled from a message event. In the level, the totem's SmoothFollowController stays off until the player activates it, and the door switch later retargets it to a socket. If the engine lets a component enabled mid-frame by an event run its update before its Start, the follower acts on state that was never set up. The totem then stalls or never closes the gap. The fix probably belongs where components enabled during a frame are scheduled. I still need to check whether the engine or the controller is at fault before I decide where it goes.

A focused test covers this directly. I'll put a player at z = -10 and a totem with a CharacterController and a disabled follower targeting the player. I'll add an interactive message at the origin whose event enables the follower. After interacting there and running 50 frames of 0.02 seconds, the totem must be within 0.1 of the player, and the assertion message should print the totem's position. That fails visibly if Start is skipped or runs too late. In the scene the totem's own controller starts disabled. The test keeps its controller enabled, so it checks only the enable-by-event path.

Beyond this file, the scene builder needs a totem beside the path. It will have a message trigger, a target child, a disabled follower and a disabled character controller. The switch moves and grows so the totem can reach it, and gets that follower plus a socket as its custom target. The door's audio needs a clip. The host's status line should report a following totem and an active switch with both animator states, and "(sound)" while the door audio plays. An example test can then replay a door action script and assert those lines.

The existing puzzle assertions stay as they are after the interaction. They cover the door open, the switch active, the door camera shown, the follower retargeted to the custom socket and the totem animator disabled. Only the state names and the shared interaction step change. The restore half also remains: target back to the player, SmoothTime 8, and animator, light and fire re-enabled.